The ChoiceOptions helpers read poorly. Every reference to a normalize mode, match scope, audio format or localized label carries a fully qualified namespace prefix, such as Core.Planning.NormalizeMode or Localization.LocalizationService.L. This makes each option line long and hard to scan. OutputFormats also builds its list through a temporary List and AsReadOnly, which takes more steps than it needs. The same roundabout collection code shows up in the window's selection handler and in the view model's status-message builders. I want these places to say what they mean directly and to behave exactly as they do now.

Right now ChoiceOptions spells out every type through its namespace. It uses Core.Planning.NormalizeMode, Core.Planning.MatchScope, Core.Audio.AudioFormat and Core.Audio.AudioFormats, and it calls Localization.LocalizationService.L for every label. Nothing here is broken. The noise is the problem: each option is a very long line where the value and its resource key are hard to pick out. OutputFormats creates a List of EnumOption, adds the projection over AudioFormats.OutputFormats with AddRange, and returns AsReadOnly. That is three steps for what is really one expression.

I'll add using directives for LevelPoise.App.Localization, LevelPoise.Core.Audio and LevelPoise.Core.Planning, then drop the prefixes everywhere in the file. That is cleaner than a per-type alias, and the file uses these types on almost every line. OutputFormats becomes a collection expression that spreads the projection. Its return type stays IReadOnlyList<EnumOption<AudioFormat>>, so the compiler chooses the backing collection. Callers only see the interface and probably don't depend on the concrete type, but I should confirm that nothing casts the result back to a list. FormatName keeps its switch and still throws ArgumentOutOfRangeException for unknown formats. The labels, the order of the options and the resource keys stay as they are.

The same pattern appears elsewhere, and I'll tidy it in the same pass. In MainWindow the selection handler builds a List, AddRange's the selected TrackViewModels and passes AsReadOnly to SetSelection. A spread collection expression does the same job. In MainViewModel, RemoveSelected and Clear put a ToArray snapshot into a local before calling Remove. I can pass the snapshot inline, but it must still be a ToArray copy, because the comments explain that Remove modifies Tracks while iterating. The two status builders copy notes into an array only to check Length and join the strings. They can check notes.Count and hand notes straight to string.Join, which gives the same text.

I need to watch for name clashes from the new usings. If any of the three namespaces defines a type with the same short name as something already used in this file, the build will fail or resolve to the wrong type. A compile settles that. For tests, I want Modes, Scopes and OutputFormats to return the same values in the same order with the same labels. FormatName should still map each format to its acronym and throw on an undefined value. Clear and RemoveSelected should still empty or trim Tracks without a collection-modified error. The status messages should come out identical with and without notes.